The send-targeting view page no longer matches the updated Tmsp send-option flags, so the Mailer site does not build. The page should again show correctly whether a campaign is scheduled (with its time) or sent normally, and whether it is DKIM-signed.

Right now the page calls GetSendOption to get a Tmsp.SendOptionFlag and a schedule time. It then tests the flag against SendOptionFlag.Schedule and SendOptionFlag.Dkim with a bitwise AND compared to zero. Those two members are probably gone from the Tmsp enum, which now uses UseSchedule and UseDkim. The Tmsp status enum has also been reworked, for example Wait in place of Ready. So this page and its siblings, CampaignList and SendProperties, no longer compile. I would rather move the callers to the new names than add the old names back as aliases in the enum. Aliases would keep two names for one bit, and the other pages are being updated in the same pass anyway.

The AND-greater-than-zero test only works if UseSchedule and UseDkim are separate single bits. I still need to check their values in the enum. This page's designer declarations, including ScheduleLabel, ScheduleTimeLabel and DkimLabel, also need to be in place for it to build. A test should check four things: a scheduled campaign shows "예약 발송" with its time, an unscheduled one shows "일반 발송", and the DKIM label reads "서명함" or "서명 안 함" to match the flag.